The title screen's click handler is named PerformClickActionsTItleScreen, with a stray capital "I". The misspelling makes the code harder to search and read. It belongs with the other identifier typos being cleaned up across the project. Behaviour must stay exactly as it is.

Right now TitleScreenManager subscribes PerformClickActionsTItleScreen to ButtonEvents.onButtonClick in EnableInterface and unsubscribes it in DisableInterface. The problem is purely the capital "I" in the name. The method is private, so the rename stays inside this class. It has to happen in three places at once: the declaration, the += in EnableInterface and the -= in DisableInterface. If the -= kept the old name while the += used the new one, the file would simply fail to compile. I do not expect a silent leaked handler from that. Everywhere I use the name, it must be spelled identically.

This belongs with the other typo fixes, such as maxAplpa, childrens, defaultTIme and BeginLoadinInterfaceProcess. That last one is passed as a string to the tween callback, so its string must match too. Nothing here relies on the method name as a string, but I should probably confirm that nothing calls it by reflection or SendMessage. A quick check is to enable and disable the title screen and confirm that clicks still log "title:" and stop once it is disabled.